The printed structural-analysis report shows wrong units and a garbled label. The precast load is shown as "kN/m0" and the topping-concrete load as "kN/m2", but both are line loads that should read "kN/m". In the live-load description the plate-width subscript tag is not closed and the "/2" is broken, so the text comes out mangled. Engineers reading the report need correct units and readable text.

The report code builds its text by concatenating formatted numbers with unit strings. For _txtIcon01, EinwirkungFertigteil is followed by " kN/m0". The trailing zero looks like a typo, since "kN/m0" is not a unit. For _txtIcon02, EinwirkungAufbeton gets " kN/m2". As I read it, both values are action effects per running metre of the element, not area loads, so both should be " kN/m". I am only fixing the suffix strings. The ToString("F2") formatting stays as it is, and I am not touching the translation lookups or the RTF document handling.

In the _txtBeschreibung04 block the literal reads "b<sub>i</" and then "2 = ". The closing tag is cut off, so it becomes "i</" followed directly by "2", and the "/" in "/2" has been swallowed. I'll restore it as "b<sub>i</sub>" followed by "/2 = ". The Verkehrslast "kN/m2" really is an area load, so that one stays. I still need to check whether this document type actually interprets <sub> markup or prints it literally, because the neighbouring code uses AppendText(...).Subscript for subscripts. A test should confirm the three strings exactly.